Showing an interstitial ad is written the same two-statement way everywhere: in the menu buttons of Gui1, in End, and at several points in Complete. Each site instantiates the AdmobInterst prefab into a temporary local, casts it to GameObject, and then schedules that local for destruction. The pattern is noisy, and the throwaway local adds nothing. I want each of these sites reduced to a single, clearly readable statement. Behaviour must stay exactly as it is: the ad object appears, is destroyed after the same delay as today, and every surrounding scene load, flag and time-scale change happens in the same order.

Today every ad trigger does the same thing. It calls Instantiate on AdmobInterst, casts the result with "as GameObject" into a local (temp1 in Gui1, inst in End and Complete), and on the next line passes that local to Destroy with a delay. Gui1 uses 2f and the other two classes use 2. The local is never read again. It exists only to carry the clone from one line to the next. In Gui1 this happens in the showAd block, both Back buttons, and each level-select button before Application.LoadLevel. In Complete it happens in three showAd blocks and just before the scene reloads through Application.loadedLevel.

There is no bug here. The need is readability and consistency: fourteen near-identical pairs of lines, where one nested call says the same thing. I plan to pass the Instantiate result straight into Destroy with the same delay literal each site uses now. I considered pulling this into a shared helper, but that would mean a new method that all three classes reach. That is more surface than the cleanup deserves, and the call is already a single expression once it is inlined.

The one real semantic question is dropping the "as GameObject" cast. Destroy accepts any UnityEngine.Object, so the nested call compiles whether Instantiate hands back Object or GameObject. The cast only mattered if the clone were not a GameObject. In that case it would have produced null and nothing would have been destroyed, whereas now the clone itself would be destroyed. AdmobInterst is presumably declared as a GameObject prefab, so the two forms should behave identically. I still need to confirm the field types in all three classes.

Order matters at several sites, and I have to keep it. In Gui1's level buttons, load is set to true before or after the ad line, and Time.timeScale = 1 follows it, exactly as now. Complete.setEnemies and Application.LoadLevel must stay where they are relative to the ad. In Complete, the ad is followed at one site by Time.timeScale = 0 and at another by the scene reload, and those stay after it. The comments next to these lines stay where they are. The one in Complete about destruction after 2 seconds still describes the merged line. The German "erstelle Adcard" comment stays too.

I should also make sure I catch every occurrence across Gui1, End and Complete, so the codebase doesn't end up with both styles. Because the local names differ (temp1 versus inst), a search for "Instantiate(AdmobInterst) as GameObject" is a better way to find them than a search on the variable names.

For verification, there is nothing new to unit test. The check is behavioural. On each button and each ad trigger, the interstitial object should still spawn once and be destroyed after the same delay. Scene transitions to Title, 5th_Level, 6th_Level and the reload should still happen. The showAd flags should still prevent a second spawn. A quick pass through each menu path in the editor, watching the hierarchy for the spawned object, should be enough to pin that down.